The list-rendering code keeps two counters named only `num` and `num2`, one for item numbers and one for child-node position. It is hard to tell which is which, or why the spacer check compares against the full child-node count. The counters should have names that say what they count, with the comments to match. Rendered output must not change.

Right now the loop walks every node in `_HtmlNode.ChildNodes`. `num` starts at 0 and goes up only for `li` nodes when `m_Numeric` is set, and its value becomes the row symbol. That keeps numbering at 1, 2, 3 even when whitespace text sits between items. `num2` starts at 1 and goes up for every child, `li` or not. It is compared with `!=` against `_HtmlNode.ChildNodes.Count` to decide whether a spacer row of height `m_Space` follows an item. The two names give no hint of this difference. The existing comment explains the spacer logic in terms of `num2`, so a reader has to trace the loop to understand it. I'll rename them `itemNumber` and `childPosition`.

I am only renaming. Restructuring, such as switching to an indexed loop or counting `li` elements up front, would change how the spacer condition is evaluated. That belongs in a separate, deliberate change, not a readability pass. The comment that names `num2` has to be rewritten too, or it goes stale. The other comment, about only `li` children being counted, already reads correctly. Initial values, increments and the `!=` comparison all stay as they are.

A test should render a numeric list with whitespace between and after the `li` elements. It should confirm that the symbols and the spacer rows come out the same as before the rename.